The GETTIME keep-alive packet parses the server timestamp, but callers have no way to receive it. Callers should be able to send it and be handed the server time when the reply is OK. Because it is only a keep-alive, it should not be resent after a reconnect.

GetTime already parses the reply into m_ServerTimestamp, sets IsOK, and on a bad format logs the exception and sets ErrorMSG. Nothing passes that value back to whoever sent the packet. The sibling packets (OnlineCount, GetTransferLimit, JoinPokerTable, the login and table packets) are all moving to the same shape. Each gets a constructor that takes the callbacks and passes a no-op delegate to the base Packet, and each overrides ResponseHandler to call the callback only after Resolved. I follow that shape here instead of inventing a separate event, so all packets behave alike.

GetTime takes only a success callback, as OnlineCount does. A failed ping needs no handling, so there is no failure callback. The last base argument is false, so the packet is not resent after a reconnect, since another ping follows anyway. The callback must run only when the packet is Resolved, the reply is IsOK, and the callback is not null. A test should check that the callback gets the parsed timestamp on OK and is never called on an error or unresolved reply. Callers that build GetTime still need a look, since they now have to pass the callback.